A few spots in the map editor carry throwaway locals that add noise without adding meaning. The element label lookup copies a ScriptNode into a local just to read its Name. Undo stores the last operation in a local before calling Undo on it. The texture relinking step gathers texture file names into a list called TmpList, which says nothing about its contents. The code should read more directly, with behaviour left exactly as it is.

In the label lookup, the code checks that Element is a ScriptNode, casts it into a local `node` and reads `node.Name` into Text. The `is` check already guards the cast, so reading `(Element as ScriptNode).Name` inline cannot hit a null and does the same thing. In undo, when Operations is not empty, the last entry goes into `op` only so that `op.Undo(this)` can run. Calling Undo directly on `Operations[Operations.Count - 1]` keeps the order the same: Changes is set, the operation is undone, and only then is it removed with RemoveAt and OnOperationStackChange raised. So the index still points at the right element when Undo runs.

The texture step is the one where the name matters. For each distinct texture pattern, `name.*`, on the TexturedObjects attached to the map's EntityRecords, it stores either the relative resource name of the first matching file or the pattern itself. Then it clears Textures and passes the list to LoadTexturesRelative. Calling that list TextureFiles says what it holds. It is a local, so only its declaration, the Add call and the LoadTexturesRelative argument change. I'm not changing the order of the list or how its entries are built, so there is no new behaviour to test. Existing tests for undo, element labels and texture reloading should pass unchanged, and that is the check that matters.